The import wizard's summary shows the forced item type through the enum's ToString. Where members share a value, ToString may show any of their names. The summary should show the first declared member's name, as other displays and logs of these enums do.

Today, when SetItemType is on, the summary HTML puts Me.ItemType.ToString into the "Force item type" row. Where the item type enum has aliases (members with the same value), ToString and [Enum].GetName may return any of those names. So the text is not predictable. The EnumName extension in EnumFunctions already settles this: it returns the first declared member whose value matches. The same switch to EnumName is happening in the media-range failure message, the log item's itemFlags, and the autoTrim mode. I use it here too, so one value reads the same everywhere.

EnumName is also being extended to split Flags combinations into the first names of their flags. That doesn't matter for an item type unless the enum is a Flags type, which is probably not the case. Other values no member has still fall back to ToString. A test should set an aliased item type and check that the summary row shows the first declared name.